On Mono, two kinds of keyboard entry fail in evveVel. In the calculation grid, the tax rate row should let the user open the list of rates with Space and confirm a rate with Enter. Instead, the rate cannot be picked from that list, so the margin-based retail price (MP) is always worked out from the default rate. In the date/time picker, a time typed right after tabbing in from the date field is lost. Both should work as they do on Windows, and tests should cover both.

There are two places to fix. When focus enters the date/time picker, for example by Tab, and the picker is neither editing nor locked, it calls StartEdit() at once, which opens the edit box. The grid's custom cell calls base.InitializeEditingControl in every case and only afterwards does its own handling for cells that are not lookup cells. On Windows both paths behave. On Mono they break.

For the picker, Mono focuses the control itself once Enter has been handled. A box opened during Enter therefore loses focus straight away, and the time the user types ends up somewhere it is not kept. So I defer the opening with BeginInvoke until Mono has finished, and I open it only if the control is still Focused. That check matters: by the time the posted call runs, focus may have moved on, and opening an editor then would be wrong. I prefer this to refocusing the edit box afterwards, because deferring keeps a single path. The lock check stays where it is.

For the grid, Mono's text-box cell puts its own text box in the grid in place of the lookup row's editor, which Mono's grid has already shown. So on Mono, and only for lookup cells, I skip the base initialisation. I check for Mono with Type.GetType("Mono.Runtime"). Windows behaviour and ordinary text cells keep calling the base method exactly as before. The lookup handling that follows probably needs no change, but I still want to look at how DaLiJeLookupCell and the EditType handling fit together.

The existing calculation test should do the user's actions. It sets the current cell to the tax rate row (row 2, column kKALK_VrednostPrikaz) and sends Space through the grid's non-public ProcessCmdKey. It then asserts that the editing control is a ComboBox, selects index 1, and sends Return through the combo's own ProcessCmdKey. After that it types NC 200 as before. The expectations become nc 200, vpc 240, TBR 10 and mpc 264, where 264 is 240 plus 10 percent. This pins down both that the list appears and that the chosen rate reaches the calculation.

For the picker, I add a test with a date and a time picker on one form. It tabs from the date through ProcessDialogKey, then sends the characters 1030 as WM_KEYDOWN (0x0100) messages into the time picker's private editBox, because that is where Mono delivers them. Then it tabs away and asserts that TS is 10:30. Application.DoEvents after each Tab matters because the deferred StartEdit runs only once the message loop turns. Without DoEvents the test would not exercise the real order of events.